Callers of the data helper's Open method set a default such as -1 before the call, but that default has no effect once the value goes to Open. We want the caller's value to go in and survive when no output value comes back. Then a failed or empty call falls back to the caller's chosen default, and the ID and count checks act on it.

Every call site passes its result variable to DataObject.Open with out. In this file that means PrintItem_Add's newCollectionItemID and the sub-item totalCount used by CollectionSubItem_GetCountByParentID. Comments elsewhere say a failed insert yields -1 and a seeded -1 gives true. That assumes the seed survives the call, which an out parameter does not promise. The method is probably changing to take the value by ref. Every caller has to move in step, including User.DoesUserExist and Helper.SplitName, which change their string parameters to ref the same way.

I am not adding a nullable or result-object return, because callers are written around seeding a value and testing it. With ref, each variable must be definitely assigned before the call, so the declaration of totalCount still needs a look. Tests should check that a missing output leaves the seed untouched, so PrintItem_Add failure stays -1. They should also check that a positive sub-item count still blocks the delete.